When a grid from the statistics screens is exported to Excel, the file is always written in the old .xls format, even if the user picks a name ending in .xlsx. The resulting file then has the wrong extension and Excel may warn about it or refuse to open it. Export should follow the extension the user chose.

Right now the save handler shows the dialog and, on DialogResult.OK, always calls gridControlData.ExportToXls(dlg.FileName) and then shows the "保存成功！" message. The chosen file name is never looked at, so a name ending in .xlsx still gets legacy XLS bytes. An XlsExportOptions object is created just before the call but never passed to it, so it has no effect. The dialog's filter probably offers .xlsx, or users type it themselves. That is the mismatch.

The simplest fix is to check whether dlg.FileName ends in ".xlsx", ignoring case so ".XLSX" also matches. If it does, call ExportToXlsx; otherwise keep ExportToXls, so .xls and any other name behave as before. I considered changing the dialog's filter, but it would not cover names users type. The same one-line export appears in many StatisticQuery forms (Card, Balance, Profits, SalePay, SaleRanking, InAndOut, and others), and they need the same branch so exports behave the same everywhere. A test should check that both "a.xlsx" and "a.XLSX" produce an OOXML file and that "a.xls" still produces XLS.